The XML doc comments across the test-generation code are full of internal tracking tags like SCENARIO-05, SCENARIO-06 and SCAF-67. To a reader without the tracker they mean nothing, and in a few places the tag is the whole point of the sentence: "failed the way SCENARIO-05 wants", "what SCENARIO-04 approves a diff on". The comments should stand on their own. Where a tag only cited a source, drop it. Where it carried meaning, say in plain words what the scenario expected. Behaviour and public names stay exactly as they are.

Today the doc comments on RedGateOutcome, RedFailurePlaces and the neighbouring types in GarneTo.Api.Core.Agent.TestGeneration use tags as references, in two ways. In most places the tag is a trailing parenthetical, such as "(SCENARIO-06)", "(SCENARIO-02)", "(SCAF-67)" or "(SCENARIO-07)", hung on a sentence that already reads fine without it. In a few places the tag is the subject or object of the sentence. Examples are the FailedAsExpected summary ("The test failed the way SCENARIO-05 wants"), PassedUnexpectedly ("not the new test SCENARIO-03 asked for"), the RedFailurePlaces summary ("The failure places one SCENARIO-05 judgement reads"), and in the suite outcome enum "what SCENARIO-04 approves a diff on" and "SCENARIO-04 answers this one". In those places, deleting the tag leaves a broken sentence. Someone who cannot look up the tag has no idea what the test was supposed to do.

I don't want to keep the tags and add a glossary, because that only moves the problem into another file. So the parenthetical cases lose the tag and nothing else. For the cases where the tag carries meaning, I put its meaning into words. FailedAsExpected becomes "failed, as a new test should before the change". PassedUnexpectedly becomes "not the new failing test the scenario asked for". RedFailurePlaces describes "the red-failure judgement". The suite enum speaks of "what a diff is approved on" and "the suite-repair judgement", which connects to the SuiteRepairAdvice cref already in that comment. Where a parenthetical ends a sentence, the period has to move. On the EvidenceMismatch-style summary that ends "Trusted declined (SCENARIO-06)", the full stop goes after "declined", and the next sentence starts on its own line. A few sentences need their line wrapping redone. The odd comparison "(SCENARIO-06 > SCENARIO-04/SCENARIO-12)" doesn't translate into anything meaningful, so I drop it.

Some comments are unusual and I leave them alone. The CouldNotRun summary opens with "Nothing ran — except a boolean that looked like the judgement". I keep that prose and only strip the tag. The cref targets, such as RedGateOutcome.CouldNotRun, RedFailureVerdict.Trusted and SuiteRepairAdvice, have to stay intact because the doc build resolves them. The remarks about the JS family's backtick wording and the MSBuild versus TypeScript build shapes stay. Only the SCAF-67 citation attached to them goes away. I must not touch any identifier, enum member, or the value of the Setup constant, "setup".

The same cleanup has to happen in the sibling files in this namespace. That includes the scenario test author interface, the unit test author's request parameter doc, the red-failure reader, the witness-side judgement, the suite repair advisor, the script writer for the planner's Run, the progress step note (SCAF-09), and the TestSuiteOutcome enum. After that, I'll search the project for any remaining SCENARIO- or SCAF- strings in comments, and probably in log text or tests as well, so the sweep is complete.

This is a comments-only change, so there is no behaviour to assert. What I should check is that the project still builds with XML doc warnings turned on, so a crossed-out cref or a malformed summary shows up. The existing tests should pass unchanged, which confirms that no member or string constant moved.